When the configured serial port is listed but cannot be opened, a read or write from the programming dialog does not end cleanly with "Connect to device failed!!". The dialog should report a failed connection in that case, just as it does when no radio answers on the port.

Each programming dialog's backgroundWorker1_RunWorkerCompleted unboxes e.Result straight away. When DoWork throws, for example because the port exists but cannot be opened, reading Result throws a TargetInvocationException wrapping that exception on the UI thread. The failure then surfaces as an exception instead of the usual failed-connection status. A silent port behaves differently: DoWork returns false, and the user gets "Connect to device failed!!". I want both cases to show the same message, so the completion handler will check e.Error == null before reading Result. If there is an error it falls to the existing failure branch. I prefer this to catching the open error inside DoWork in each form, because it covers any exception from the worker in one spot. The same guard goes into each completion handler that unboxes Result this way.

For the test, I symlink /dev/ttyUSB23 to a missing target so the port is listed but fails to open. After the case that already uses the silent ttyUSB24, I run a read against ttyUSB23 and assert that the first message starts with "Connect to device failed!!". The test deletes the link in finally so later tests are not affected.